The API picker list misbehaves once the user sorts a column. Clicking a row, or pressing OK, can mark or return a different API from the one highlighted, because the grid's visible order no longer matches the table's order. The automatic pick of the best entry can also highlight the wrong row. The speed test button is missing from the bottom bar. Ping results also arrive from a background thread and write to the grid's rows directly, which is not allowed. The selection should follow the clicked row under any sort, the test button should be visible, and results should update cleanly.

Today `dataGrid` selection handling and the OK handler both take `dataTable.Rows[dataGrid.SelectedIndex]`, and the comment says this relies on the grid showing rows in table order. That holds only while the user has not sorted a column. After a sort, `SelectedIndex` is a position in the sorted view, so the wrong row gets its IsSelected mark and OK reads the wrong ApiID. The automatic selection has the mirror problem: it finds `selectIndex` as a table row index and assigns it to `SelectedIndex`, which the grid reads as a view position.

The fix I want is to stop treating the grid index and the table index as the same thing. Since the grid is probably bound to the table's default view, each selected item is a `DataRowView`, and its `Row` gives the real `DataRow` however the view is sorted. I use that in both the selection handler and the OK handler. For the automatic pick I keep the existing loop that computes `selectIndex` over the table rows, then look through `dataTable.DefaultView` for the view whose row has that index in `dataTable.Rows`, and set `SelectedItem` to it. Converting the grid's sort state back into an index would be fragile. Going through the row object avoids that. I need to confirm the grid's ItemsSource really is `DefaultView` and not a separate view, and that System.Linq is imported for `Cast` and `FirstOrDefault`.

There are edge cases. If nothing matches, `FirstOrDefault` gives null, which clears the selection rather than throwing. The selection handler already returns when `SelectedIndex < 0`, so the cast only runs when an item exists. The OK handler is guarded by an earlier early return, which I should check. Setting `SelectedItem` still raises SelectionChanged, so `_isAutoSelect` keeps working as before.

Separately, `btnTest` is wired up but never added to `gridBottom`, so users cannot start a speed test. I add it between `btnBest` and `btnOK`. Its column placement probably needs checking so it does not overlap the other buttons.

`_apiTest_ConnectResult` runs on the tester's thread. It writes `Ping` and `Note` into rows that the grid is bound to, and only the completion step is dispatched. Editing bound rows off the UI thread can throw or corrupt the view, more so now that sorting is in use. I move the row update into the same `Dispatcher.BeginInvoke` block and leave the "45ms" and ">999ms" format unchanged, because ApiListWidget_TestCompleted parses it.

Tests should sort the grid by a column, select a row, and check that its IsSelected mark and the ApiID returned on OK match the visible row. They should also run the automatic pick under a sort, check that the test button appears, and check that results arriving during a test update the right rows without errors.